There is no end-to-end check that a multi-equation formula query such as "a = b*c; d = a + 1; b = 2; c = 3" renders correctly. Its result, the "Calculate" choice, the other equation, the value input, the scientific-notation and optional-term hints, and the diagram image should all appear. Picking a different variable to solve for should update the result, and so should editing a value. Without such a check, any of these can break unnoticed.

The test class drives the app through the test server with Run, Query and Screen. Existing tests cover simple cases such as PodStateChangesThatPod, which taps StateButton on "1/3". Nothing yet covers the assumption controls a formula result brings with it. I want a single scenario that shows the whole chain. The first screen should show the computed "a = 6" in Plaintext and a "Calculate " label. It should show the other equation as "Use d = a + 1", a value box holding "3", the scientific-notation and "Optional term + k." hints, and the Diagram content control with an image from the local ImageCache. I match that last part with a regex because the cached file name probably varies between runs.

Next I select index 1 in AssumptionValues. That choice calculates b instead, so a becomes the given value, and the second screen should show "b = 2" with the input box now holding "6". Then I type 12 into InputBoxAssumption and press Enter. The third screen should show "b = 4", since 12/3 gives 4. This pins down that both a choice and an edited value trigger a new query and a re-render. A comment in the test explains the swap of which variable is calculated.